The serial labels on the Seltara fee voucher report do not number the fee lines. They are set to a custom summary, so each label only shows what some custom summary event produces, which is not a line count. Each voucher copy should number its fee lines 1, 2, 3 and restart for every voucher, with all three copies agreeing.

In the constructor of rptSeltaraSample, lblserial, lblserialsch and lblserialbnk each have Summary.Func set to SummaryFunc.Custom and Summary.Running set to SummaryRunning.Group. With Custom, the label's value comes entirely from the report's custom summary events. What I want is a plain per-group line counter, and the summary engine already provides one as SummaryFunc.RecordNumber. Keeping Running = Group gives the restart for each voucher. Switching Func to RecordNumber is simpler and less fragile than writing or fixing a custom summary event to count rows. Because the constructor settings override the designer, this is the place to make the change.

The comments say all three copies must change together, so I'll update lblserial, lblserialsch and lblserialbnk the same way and rewrite the explanatory comment. Any custom summary handlers wired to these labels probably become dead and need a look elsewhere. A test should render a multi-voucher report and check that each copy's serial column reads 1..n per voucher and restarts at the next group.